After an app update, practice files kept in the app's old folder on shared storage are not moved to the new app files directory correctly. Their recorded paths come out malformed, with the folder and file name run together. Practice files should be moved and their stored paths updated so they still open after the update.

RepairForNewUpdate builds oldPath from the external storage root, a slash, the package name and a trailing slash. It builds newPath from GetExternalFilesDir(string.Empty).Path with no trailing slash. The existing comment already notes the problem: once the old prefix is swapped for the new one on each PracticeFile entry in Tbl_Data, "/root/pkg/x" turns into the new root joined straight to "x" with no separator. The fix is to append "/" to newPath so both prefixes end the same way, and to drop the comment that describes the mismatch. I could instead strip the trailing slash from oldPath, but that would probably let prefix matching hit sibling folders whose names start with the package name. The same loop probably handles the file move as well, so that deserves a check.

A test should set up an old chat file and an old practice file, reset the SetUpdateConfigForFilesDirectory setting, and reopen the app. It should then check that MainActivity is reached, that both files exist under external/files with their contents unchanged, that the old copies are gone, and that the Tbl_Data Value equals the new joined path exactly.